When a scramble can't find an arrangement with no ready-made match and at least one available move, the board is told the scramble failed, but the pieces stay jumbled in whatever arrangement the last attempt produced. They should end up exactly where they were before the scramble began. That way a failed scramble doesn't silently rearrange the board the player sees.

Today OnApply collects the scrambleable cells and their pieces. On each of up to MaxTries attempts, it detaches the pieces, shuffles the list in place and reattaches them. If the match maker finds no match and the move finder reports moves remaining, it adds the scramble action and returns. If every attempt fails, it calls NotifyScrambleFailed, and the cells still hold the pieces from the final shuffle. The original order is lost because the same list is shuffled in place. I need to keep an untouched copy of the original pieces and shuffle a separate list. On failure I detach every cell and reattach the original pieces by index, then notify the board. Reattaching by index is correct because cells and the original piece list come from the same FindAll result, in the same order.

On the success path I also want to call Board.SubmitFilledCells on the scrambled cells before adding the action. That way the board treats the newly placed pieces as filled cells. What that call triggers downstream still needs a look. A test should paint a 2x2 board where no scramble can produce a move. It should submit the cells as dirty, run the board, and assert two things: that OnScrambleFailed fired, and that the pieces in the active cells equal the list captured before the run.